The LOT-shortage test and the shipping-info test still pick a code from a help list through a process-wide auto-answer hook. Each test sets the hook and has to clear it in a finally block. While a test holds it, any other help lookup in the process gets silently answered, and the real help dialog never opens, so its own path goes untested. These tests should instead open the real help dialog the way a user does, choose the wanted code in it, and confirm. Nothing global should be left behind for other tests to trip over.

Right now the LOT test sets CodeHelpLookup.AutoAnswer to a lambda that finds the DataRow whose LOT_NB is "LOT-A". It then clicks the button on oLOT_NB_Tab1 and relies on the lookup returning that row without ever showing a form. The try/finally exists only to reset the static hook to null. That shared static state is the problem. It couples tests to each other, and it skips the real CustomHelpDialog path, which is what a user goes through.

The helpers already exist for the better way. Session.Dialog<T> runs an action and handles the form of type T that it opens, as the other tests already do for BBD0210_ShipInfo. I'm adding a Session.Pick(help, code) that finds the single DataGridView in the help form. It makes the row whose first bound column equals the code the current cell, then clicks "확인". So the test wraps the PerformClick in Dialog<CustomHelpDialog> and picks "LOT-A", and the try/finally goes away. One thing to check is that LOT_NB is really the first column of the LOT help list, because Pick matches on column 0 and not by name as the old lambda did. If it isn't, the lookup fails. The shipping test picks "02" by r[0] already, so it maps over directly. I'm converting it the same way, nesting the help Dialog inside the ShipInfo dialog handler.

The test should still pin down the same behaviour as before. After choosing LOT-A with only 6 in stock against 10 requested, it must raise exactly one message that starts with "입력한 수량보다 LOT재고가 더 적습니다.". The first row must get LOT-A with 6, and a following row must carry the remaining 4. ISU_D sequence 1 must store LOT-A. If the dialog never opens, Dialog<CustomHelpDialog> should probably fail rather than let the test pass quietly. The test is now the place that catches that case.